In-app purchase events report the wrong amount when a store price uses a comma as the decimal mark or groups thousands (for example "1,99 €" or "1.234,56"), and parsing also depends on the device culture. Revenue reported to analytics should match the real price whatever the locale.

Right now the purchase handler strips everything except digits and dots from info.Price, then calls float.TryParse with the current culture. A price like "1,99 €" loses its comma and becomes 199. "1.234,56" turns into "1.23456", which is about 1.23. On a device whose culture uses a comma as the decimal mark, even a clean "1.99" probably does not parse as 1.99. So CommonAppEvents.PurchaseItemWithValue gets an amount that is off by orders of magnitude, or no event is sent at all.

The store string carries no reliable culture, so I infer the decimal mark from the string's shape. I keep both dots and commas. The last dot or comma followed by one or two digits at the end of the string is taken as the decimal mark. Every other separator is dropped as thousands grouping. Then I parse with NumberStyles.Float and CultureInfo.InvariantCulture so the device culture has no say. As a result, "1,234" and "1.000" read as whole thousands, and prices with no decimals pass through unchanged.

The date code elsewhere is moving to the invariant culture for the same reason. Tests should pin "$1,234.56", "1.234,56 €", "1,99 €" and "¥1,000", including one run under a de-DE current culture.